In the sample table, the call rate columns (qc_call_rate and call_rate) come back as text such as "91.0". The sample table's graphs and QC colours expect numbers. The call rates should be read as numbers. A sample with no call rate should still show an empty value, and columns like the plate barcode should stay text.

Today the table this test reads keeps the call rates as the strings from the file. The test checks them through ToString against "91.0" and "99.1". Anything that plots them or compares them with a QC limit has to parse them again, and it probably does this in more than one place. I'd rather give these columns a float type when the table is read, so every consumer gets the same value. The CN report reader does the same for its rate columns with a float converter. The nearby change to read MAPD and Waviness SD as floats in that reader follows the same idea.

The test has to change with this. ToString on 91f gives "91", not "91.0", so a string comparison would fail for the wrong reason. The test should compare the cell objects directly with 91f and 99.1f, which also pins that the type is float and not double. Empty cells must stay null, so the existing check that b.CEL has no call_rate remains. The barcode B1 should still come back as a string. I should also check that other readers of these columns don't still expect text.